Views across the app pass bare numbers (1, 3, 4, 6) as product ids to the webservice, storage and preference calls. Nothing says which product each number means, so a wrong number easily points a page at another product's data, pictures or controls file. Each call should name its product explicitly so the intent is readable and mistakes are easier to spot.

In this allotments page, the upload, download and reset handlers all pass the literal 1. That covers Webservice.AsyncUploadSites and AsyncDownloadSites, and also downloader.GetExternalPictureDirectory and downloader.StorageFile, which reset uses to find the pictures and root file to delete. Other pages use 3 for playgrounds, 4 for asset management and 6 for epitaph in the same way. The 6 and 4 also appear as "LastInspector" preference key suffixes. The numbers are matched only by convention. One page even needs a comment to explain that its 3 equals the value used in ResetData_Clicked.

I'll cast named members of StorageManager.Products (Allotments, Playgrounds, AssetManagement, Epitaph) to int at each call site. I'm not changing the signatures of Webservice or IStorage to take the enum, because that would spread into the platform implementations and the webservice contract. The cast keeps every value the same only if each member's underlying value equals the number it replaces: Allotments = 1, Playgrounds = 3, AssetManagement = 4, Epitaph = 6. I still need to check the enum declaration for that, and a test should pin those values down. This matters most for the preference keys and storage paths, because a shifted value would silently orphan data already saved under the old number. The other views that use these literals, and the comments that mention them, change together.